Forms that read the same two databases each name the connection differently. Field definitions in S_PartProperty are opened and queried as NoteRs, Central, Access, OleDb or Meta, depending on the form. Bill data, rules and duplicate checks are reached as Rs, Local, SqlServer or Evnovan. Because of this, nobody can tell which database a query really hits, and one form can quietly point at the wrong store. Every form should use one agreed name for the template database and one for the bill-data database.

In frmDemand, the property lookup for a note or bill opens its connection with OpenConnections(ReadLinkIni_NotePath(...), ConnType.NoteRs). It then reads FGuid, FDataType and FName from S_PartProperty through SelectRecord on that same NoteRs. Later, the column-layout query that feeds ColumnName and DisPlayIndex goes through ConnType.Rs. Other forms do the same two jobs under other names. FrmSameBillInfo uses Central and Local, FrmUpdateManager uses Access and SqlServer, FrmFieldProperty uses OleDb, and FrmFilter uses Meta and Evnovan. That is many aliases for what is really two roles: the template database that holds S_PartProperty, and the data database that holds bills, S_Data, S_Repeat and S_BillRule.

I'm settling on ConnType.Template for every S_PartProperty access and ConnType.DATA for the rest. I'm not keeping one of the existing names because each of them describes a technology or a location, not a role. The open and the select must use the same ConnType. If I changed only the SelectRecord call, it would query a connection that was never opened. So in frmDemand both branches, with and without BillID, change together, and the quote-doubling of the ID is left as it is. The enum in ModCommon probably needs those two members. The old aliases can go once nothing refers to them, but I still need to check that no other callers are left.

For testing, opening frmDemand with and without a BillID should still return the same property rows, and a failed open should still make it return Nothing. The column-order query should return the same ColumnName and DisPlayIndex values as before.